Concept codes in several typed data tables are held as decimals, but concept codes are really text identifiers. Values that aren't plain numbers can't be stored or compared correctly. CodConcepto and related code fields should carry string values consistently across the data layer.

In this table the CodConcepto column is created as a decimal DataColumn, and the row's CodConcepto property casts the cell to decimal. Any concept code that isn't numeric cannot be loaded. Codes that look numeric can also lose their exact text, for example leading zeros. The column type and the property have to agree, so I change both to string. Changing only the accessor would make the cast fail at runtime.

The same retyping happens in the related tables: Formulacion, Formula_TCL, NovIncapacidad_TCL and Concepto_TCL. There, CodFormulaGrupo, CodDiagnosticoTipo, CodConceptoBase and similar code fields also become strings, so joins and lookups between tables compare like with like. Callers that set CodConcepto from a decimal, or do arithmetic or numeric comparison on it, probably need a look and will fail to compile until adjusted. DBNull cells still make the getter's cast throw, as before. A test should fill a row from a source value with leading zeros and check that CodConcepto reads back the identical string.